Read_JPN still reports its failures using the old BusinessError numbering, while the rest of the SDK has moved to one shared set of SDK error codes. A caller reading a MyKad gets codes that don't match what the other SDK entry points return, so they can't handle errors with one mapping. Reader enumeration also still checks PC/SC results against the retired CardGen constants. Every failure in the JPN read path, from opening the reader to reading the registration date, should surface the matching SDK code. Reader listing should work against the current PC/SC definitions, and the project should build cleanly.

Read_JPN starts with intErrCode set to BusinessError.ERROR_SUCCESS. It then walks a long chain of reader calls: open the reader, enumerate readers, detect the iris and bio or SCR18U readers, select the device, detect and connect the card, set the speed for the bio reader, select the JPN application, and read every field in turn. After each call that fails, it throws Declaration.BusinessException with an int cast from a BusinessError member, such as ERR_OPEN_READER, ERR_NOMYKAD or ERR_REGDATE. EnumerateReaders checks SCardEstablishContext and both SCardListReaders calls against CardGen.SCARD_S_SUCCESS and passes CardGen.SCARD_SCOPE_USER as the scope.

The trouble is that these codes are a separate, older vocabulary. The SDK now has a unified set of codes with names like SDK_OPEN_READER_FAIL and SDK_READ_PHOTO_FAIL. Callers should see those from this path too. The plan is to keep the control flow exactly as it is and swap only the argument to each BusinessException, plus the initial success value, which becomes ErrorCode.SDK_SUCCESS. These members are used without a cast, so I'm assuming ErrorCode exposes int constants. That, and whether every SDK_* name I use already exists, still needs checking against its definition.

Most of the mappings are one to one, but a few need care. ERR_NOREADER appears twice, once for an empty reader list and once when no card reader string is picked, and both become SDK_NO_READER_FOUND. ERR_NOIRISREADER maps to SDK_MANUFACTURER_NOT_SUPPORTED. Finding both reader kinds maps to SDK_MULTIPLE_TYPE_DEVICE, and finding neither maps to SDK_DEVICE_NOT_SUPPORTED. Card detection still fails on a non-OK rc or an iStatus of 0 or 3, and now reports SDK_CARD_DETECTION_FAIL. The thumbprint check still throws only when both thumb1 and thumb2 fail. I'm not touching those conditions, only the codes they yield.

On the PC/SC side, I don't want to keep CardGen alive just for the success constant and the scope. The success and no-readers values go into a small return-code type with a uint-backed nested ErrorCode enum, and the comparisons cast SCARD_S_SUCCESS, which is 0, to int. The scope comes from an SCARD_SCOPE enum nested in DeclareWinSCard. I'm also moving DeclareWinSCard out of the dialog file into its own home. That class is now referenced as DeclareWinSCard.SCARD_SCOPE, so its new definition has to carry that nested enum, which still needs confirming. CT_ERROR gets a definition next to the return codes, with IAL_OK and CT_OK both 0, so the existing rc comparisons keep working.

Some structural pieces come along with this. MainDialog becomes partial, and the constructor and the verify and result fields leave this part. Wherever the other part lives, it must supply InitializeComponent and the constructor, or construction breaks. internalResult gets a declaration so the static iResult field resolves. I should also confirm that nothing else still references BusinessError or CardGen before assuming they can be dropped. Another open question is whether the unqualified ErrorCode in this file could be confused with the nested one.

A test should force each step to fail and assert the exact SDK code that comes out. The cases worth pinning are the no-readers, both-readers and no-iris paths, and a thumb failure on only one side, which must not throw. A full successful read should return SDK_SUCCESS. For EnumerateReaders, a stubbed zero return should populate the list, and a nonzero return should leave it empty.